The user panel's search and grid return every row of the queried table, whatever the signed-in user may see. The results should honour the user's rights: no rows at all for a user without access to the screen, and only the rows their data right allows. Otherwise users see records they should not reach.

Today ZZSQLStatement.Process loads the ZZUSQL definition into oZZQLite and builds the select with no regard for who is asking. Search and the Wxf grid both run through it, so ADMIN sees Z9001, a row that their ZZDATARIGHT entry should hide. The rights logic already exists. ZZDocsPermission.AccessRight checks ACCESS, and ZZDataPermission.Right reads SECURITY_RIGHT from ZZDATARIGHT. I would rather reuse those at the one place every query passes through than filter separately in Search and in the grid. That means making Right internal and adding an AddWhere to the query builder. I add "FALSE" when ACCESS is missing, and "ZSECURITY_RIGHT <= n" when a data-right row exists. When no row exists, nothing is added.

The statement has to know the user. I expect to give it a ZZLiveBlock field, fill it on the grid from the ZZLiveBlock request value, and read LOGON_ID from XLiveManagement.

In the tests, ADMIN's Search should not return Z9001, while GUEST's should. The grid should list A1001 to A1003 and no Z9001, and an UNKNOWN user should get no PICKUP. The paging test needs twelve inserted rows so that page 2 stays non-empty once Z9001 is filtered out.